Rendering of condition patterns is also triggered from background threads, such as refresh and search. The shared cache of rendering patterns is not protected against concurrent access, so simultaneous renders can corrupt it or throw. Lookups and insertions must work correctly from several threads at once.

The accessor first returns null when Pattern is null. Otherwise it looks the pattern string up in the shared UniquePatterns dictionary, and on a miss it builds a new RenderingPattern and adds it. None of this is synchronized. If two threads miss on the same pattern at once, both create an instance and the second Add throws because the key already exists. A concurrent insert can also corrupt the dictionary's internal state while another thread is reading. Since rendering now also runs on background threads for refresh and search, this can actually happen.

I will wrap the TryGetValue-then-Add sequence in a lock on UniquePatterns itself and return from inside the lock. The null check can stay outside because it does not touch shared state. A lock keeps the dictionary type unchanged. Switching to a ConcurrentDictionary would mean checking every other use of UniquePatterns, and that still needs a look. It is also worth checking whether any other code reads or writes UniquePatterns without taking the same lock. The RenderingPattern constructor now runs while the lock is held, which is acceptable if construction is cheap. A test should render the same new pattern from many threads at once and assert that nothing throws and that every caller gets the same instance.